The data-access helpers in the Common namespace use local names that are hard to read and that differ from one class to the next. The same few kinds of value go by connection, sqlconn, Connection, oledb, oj and rw. The constructor parameter is called connection but receives a full connection string. I want consistent, descriptive names across the helpers so the code reads clearly and is easier to maintain, with no change in behaviour.

In this AccessHelper, the constructor takes a parameter named connection and passes it to new OleDbConnection. What it actually receives is a complete connection string: the factory code builds "provider=Microsoft.Jet.OLEDB.4.0;DATA Source = " plus a path and passes that in. The reader method stores its OleDbDataReader in a variable called oledb. ExecuteSclar keeps its result in oj. The sibling helpers use rw, sqlconn and Connection for the same ideas. None of these names says what the value is, and the variety makes the classes harder to compare.

I am renaming only. The parameter becomes connectionString, the reader variable becomes reader, and the scalar result becomes value. I am applying the same names in the other Access and SQL Server helpers and in the factory methods. I am deliberately not renaming the public ExecuteSclar method or the factory's connection argument, because callers may depend on those names. A constructor parameter rename only matters to callers using named arguments, and that probably still needs a check. Control flow, CommandBehavior.CloseConnection, parameter clearing and the finally that closes con all stay as they are. So existing tests should pass unchanged, and a compile of the project is the main check.